The tracing code that writes XML messages and user data to the log is hard to read. It is full of casts that change nothing: null literals cast to the property's own type, streams cast to their base class, an encoding object cast to its base class, and int.MaxValue cast to long before being compared with a length. The same pattern runs through the related message, sender and user-XML classes. I want these spots to read as plain C#, with the logged output, the password masking and the null resolvers working exactly as they do today.

The trace helper takes either a stream or an XML payload and writes it to the log. For the stream case it rewinds the stream, tries to load it into an XmlDocument whose XmlResolver is null, and otherwise reads the raw bytes, logging "Neumím zalogovat dlouhý stream." when the length reaches int.MaxValue. For the XML case it writes the payload through an XmlWriter into a MemoryStream, loads it back, replaces every Password and password element's text with "*", clears the stream with SetLength(0), writes the masked document, and decodes the bytes. A third method writes UserXml into a MemoryStream and passes that stream on to WriteLine. Almost every call site carries an explicit cast that the compiler would infer on its own.

Each of these casts is an implicit conversion the language already performs. Assigning null to XmlResolver needs no cast. UTF8Encoding converts to Encoding on assignment. MemoryStream converts to Stream. Comparing a long Length with int.MaxValue promotes the int to long, so `>= int.MaxValue` is the same test as `>= (long) int.MaxValue`. I am removing the casts in place rather than restructuring the methods. The goal is readability without any change in behaviour. Folding in other cleanups, such as where the buffer is allocated relative to the length check, would mix a behavioural change into what should be a pure tidy-up.

Overload resolution is the edge case to watch. XmlWriter.Create has Stream, TextWriter, string, StringBuilder and XmlWriter overloads, and XmlDocument.Load has Stream, string, TextReader and XmlReader. Of those parameter types, a MemoryStream converts only to Stream, so the choice stays the same. For TraceHelper.WriteLine with memoryStream as its last argument, I still need to look at the other WriteLine overloads. If one of them takes object in that position, the Stream overload is more specific and still wins, but I want to confirm it. That matters even more in the sender, where `(object) null` becomes a bare `null` for the first argument. If several WriteLine overloads differ in that first parameter's type, a bare null could become ambiguous or bind elsewhere.

The same tidy-up goes through the sibling files: the ResponseToXmlDocument initializer, the message class's xmlMessage field, the UserXml constructors and ToXml, and the sender's syncResult, tenantCustom, owner, callback and state arguments. Each one keeps the resolver set to null and assigns the same objects. A few casts in those files may be left; that is harmless.

The compiler is the main check, since any ambiguity shows up as a build error. Beyond that, a test should feed a payload with Password and password elements through the XML path and compare the logged text before and after. The masking must still replace the text with "*", and the leading U+FEFF from the BOM-writing UTF8Encoding must still appear. A test on the stream path should confirm that a short non-XML stream is still logged from its raw bytes.